When the fan control view is switched into extreme or standard fan mode, its matching settings panel does not appear, and the system fan curve may still be shown. Each of these modes should bring up its own panel and hide the system fan line, as the other modes handle their displays.

The switch over FanEnum.FanMode decides which grid panel becomes visible and whether fanModel.IsShowSysFan is set. The mode case just before silent sets IsShowSysFan from fanModel.isShowGamingSysLine. MODE_SILENT checks RbtnSilent and shows GridSilentPanel. MODE_EXTREME and MODE_STANDARD have no cases of their own, so for them neither GridExtremePanel nor GridStandardPanel is made visible, and IsShowSysFan is left at whatever it was before. That is the missing behaviour. Whether the panels are collapsed earlier in the method still needs a look, but a mode that does nothing would leave its panel in that earlier state.

I'll add one case for each mode, next to the existing ones. Each case makes its panel visible and sets IsShowSysFan to false, because these modes don't show the system fan line. I'm not touching the radio buttons here. Whether the extreme and standard buttons need to be checked in this spot should be checked against how the silent case does it. A test should switch to each mode and assert that the right panel is visible and IsShowSysFan is false.